Clients can be added, but their debts cannot be recorded or managed yet. Users need to add a debt, optionally picking a product to fill in its name and price, list a client's debts with a total, edit or delete a debt, and record a payment.

Right now the app's service registration in MauiProgram wires up only the client and product pages and their view models. The new debt screens take their view model through the constructor, as DebtsPage does with DebtsViewModel. Shell routing resolves pages through the container, so each page and view model has to be registered or it can't be built. SelectProductsPage is a page too and needs the same treatment. I register all of them as transient, the same as the existing product pages. That way each navigation gets a fresh view model with no query state carried over, such as a previous clientId or a selected product. I also import the DebtPages and Debts namespaces.

Registration alone isn't enough. The routes addDebt, paidDebt, detailDebt and selectProducts still have to be registered with Shell, and DebtService has to exist and be available from the container. Both need a check elsewhere. The tests should drive the full flow: picking a product fills in its name and price, totals update after an edit, delete or payment, and an empty amount is refused.